In DrawnBlock, the local variable holding the object's TokenStack component is named `armor`. That name misleads readers, because the component is not armor specific. It should be renamed to match what it holds, with no change in behaviour, so the re-enable logic is easier to follow.

In DrawnBlock, the code that re-shows an object does several things. It enables the sprite renderer and the collider if present. It then fetches the object's TokenStack into a local named `armor`. If that is non-null, it enables every SpriteRenderer and Collider2D among its children. The name `armor` suggests one kind of token, but the type is a general TokenStack. Someone reading the child-enabling loops could wrongly think they only apply to armor. I'll rename the local to `tokenStack`, after its type, rather than pick another domain word that could also mislead.

The rename touches the declaration, the null check and the two GetComponentsInChildren calls. The name is local to this block, so nothing outside it needs updating. This is meant to go with similar renames of locals and a private field in ParticleLayer and Credit_scroll_ingame. No new test is needed. Compiling and checking that objects still reappear with their child sprites and colliders is enough.